The sync plan lists a separate "create folder" step for every folder on one side that is missing on the other. Many of those folders get created anyway, because a planned file copy or a deeper planned folder lies inside them. The plan then shows noisy, redundant steps. It should only list folder creations that are really needed, mostly for empty folders, so users can read and trust the preview.

Today PlanFolders walks oFrom.PhysDirs in sorted order. For each folder that is not in oFromLib and not in oTo.PhysDirs, it adds a folder action, without looking at what else is planned. So if "a/b/file.txt" is already being copied into oTo, the plan still holds separate actions for "a" and "a/b", even though creating the copy's directory makes them. Likewise "a" gets its own action next to "a/b". I want to collect, from every non-delete action already aimed at oTo, all ancestor directories of its Target. Those folders will exist after the copy, so they can be skipped. This is probably the order in which the planner calls this method, with copies planned first, though I should check that.

Then I walk the folders in reverse sorted order so children come before parents. Each folder I add also marks its own ancestors as covered. That way only the deepest missing folders get actions. Ancestors come from Path.GetDirectoryName until it returns empty. The set uses NewFolderSet, so matching follows whatever case rule the folder sets already use. Delete actions must not count. Tests should check four things: a folder holding a copied file gets no action, a nested empty folder yields only the leaf, an unrelated empty folder still gets one, and a delete targeting oTo does not suppress its parents.